The code that builds assignment-group nodes under an inspection-type node in the application-type tree is hard to read. Its local names say the opposite of what they hold. The variable called "app" holds the inspection type key, "insp" holds the application type key, and the id built for the new child node is called a parent id. A comment has to explain the swap. I want the names to match their contents so nobody misreads the key order. The node ids produced must not change.

Right now the code takes sInspectionTypeNodeId, which has the form "REVW_<inspection type key>_<application type key>". It finds the first and last underscores. It puts the middle segment into sApp and the trailing segment into sInsp. Then it builds "AGRP_" + sChildCode + "_" + sApp + "_" + sInsp into a variable named sParentId. That string is the id of the new child TreeNodeWeb, and it is also the id passed to CmdNoMoreTreeNodes. The comment admits the names are backwards: sApp carries the inspection type key, sInsp the application type key. The variable labelled "parent" is really the child's id. There is also a stray double semicolon on the sInsp line.

I will rename sApp to sInspTypeKey, sInsp to sAppTypeKey, and sParentId to sChildId. With honest names, the comment no longer needs its "despite their names" apology. It can just state the id shape and the "REVW_12_7" → "AGRP_<group>_12_7" example, plus the note that DisplayNodeGrid and OnGetAssignments parse that order. I considered swapping the concatenation order to fit the old names instead, but that would change the ids that those parsers depend on, so renaming is the only safe fix. I'll drop the extra semicolon too.

This is purely a rename. The substring arithmetic (start at 5, length nLastIndex − nIndexForEnd − 1) stays untouched, along with whatever it does with unusual ids, such as keys that contain underscores. Every use of the three variables sits in this block, including the CmdNoMoreTreeNodes call, so nothing else needs updating. A test should check that "REVW_12_7" with some group code still gives "AGRP_<group>_12_7", and that the same id goes to both the tree node and the no-more-children command.